When a query in GetAutoryzationData or GetDataEmployeeLogin fails before the data reader is obtained, the error handling throws a second exception. The original error is never logged and the method never returns false. Both methods should log the failure and report false cleanly.

Both methods open oRapDataReader inside a try block. The catch block closes the reader, logs through cErr.SaveErrLog with the class and method name, and sets blnResoult to false. Execution then falls through to a second unconditional oRapDataReader.Close() before the return. If the exception happens before the reader is assigned, for example because the connection or command fails, the reader is probably still null. The first Close() in the catch then throws a NullReferenceException. That exception escapes the handler, so the real error is never logged and the caller gets an exception instead of false. Even with logging moved first, the Close() after the catch would still throw.

The smallest fix is a null check before each of the four Close() calls. A using block or finally would be tidier. But that means changing how the reader is declared and assigned, and I haven't checked that code closely, so I'm keeping the current structure and behaviour. When the reader was obtained, it still gets closed twice on the failure path. That is probably harmless for a data reader, but worth a look.

A test should force the reader acquisition to fail. It should then check that each method returns false, throws nothing, and writes the log entry. The success path should still return true.